The "Press Start" screen is not a real menu. Until a controller is chosen, the menu manager's Draw shortcuts and shows only the prompt over the background. It skips fades, skips the level drawn behind menus and skips menu transitions. The PressStart id is also just an alias for START_MENU. The start screen should be a proper first menu: its own id, its background, and a prompt that fades with transitions and disappears once a player presses start.

Right now the manager's Draw checks StartMenu.StartControllerSelected first. While it is false, Draw calls DrawPressStart and returns early. That method draws BackGroundOverride and a shadowed "Press Start" string in a separate pass, so none of the usual menu drawing happens. StartMenu is only a static holder for the texture and the flag. GameMenus.PressStart equals START_MENU, so the start screen and the main menu cannot be told apart. I'm turning StartMenu into a sealed Menu subclass. DrawBackground draws the override texture, and Draw shows the prompt only until a controller is selected. Both multiply their colours by transitionDelta so the screen fades like every other menu. LoadContent adds it as the first menu under a distinct PressStart enum value. With that in place, the special case and DrawPressStart in the manager can go, and Draw goes back to its normal path.

Other things have to follow. The menu test that relied on Find(PressStart) returning the START_MENU menu no longer holds, so it goes. MakeActive should reset the viewport when HackSetViewPort was set, so the new first menu draws full-screen. The start flow should probably make START_MENU active after sign-in; the code that does this still needs a look. A test should press Space after the logo plays and check several things. controllingPlayer should be One and storage selection should be done. The main menu should be ACTIVE and the start screen Inactive. The one-time block should not run again: deleting the leaderboard file and running more frames should not bring it back. A second test should map Enter, Escape, Space and Back to ACCEPT, BACK, Start and ExitLevel.